Printing a scanned picture lays it out wrongly under Mono. There the printer's default page settings report an empty printable area, and the print-page handler sizes the page from that area. Both the "fit to page" mode and the "1:1" mode then work against a page of no size, so the printout does not show the picture as it should. On Mono the whole paper should count as the printable area. A fitted picture should then fill the page, turned to the page's orientation. A 1:1 picture should come out at its true size from its DPI, centred. Tests should cover both modes.

In PrintDocument1_PrintPage, the page layout comes from PrintDialog1.PrinterSettings.DefaultPageSettings.PrintableArea. pX and pY come from its Left and Top. pWidth and pHeight are Right minus Left and Bottom minus Top. The Landscape flag is read next, and the code compares it against 0 because a Boolean converts to -1 or 0. The same block appears twice: once near the top of the handler and once in a later branch. On Windows the printable area is filled in from the driver. Under Mono it is empty, so pWidth and pHeight become 0. Every later step then divides or fits against a page of no size. That probably explains why nothing sensible gets printed.

The smallest fix is a fallback. Right after pWidth and pHeight are computed, if pWidth is 0, I take both from DefaultPageSettings.PaperSize. pX and pY stay as PrintableArea gives them, which is presumably 0 on Mono. That matches "the whole paper is printable". I thought about switching to the PageBounds or MarginBounds of the event arguments. That would change behaviour on Windows too, where the printable-area layout already works, so I keep the existing source and only patch the empty case. PaperSize is in portrait dimensions. I rely on the landscape handling that follows to turn it, as it does with the real printable area. I have to add the fallback in both places, or the second branch keeps the old fault.

For the test, I call the handler directly. The sender is Nothing, and it gets a PrintPageEventArgs over a Graphics taken from a white bitmap the size of the page. The fields print_type, printpath and isCopytoprint are set first, pointing at a temporary 3000 by 2000 all-red BMP. The test works out the page the same way the program should. It uses the printable area, or the paper size when that area's width is 0, and swaps width and height for landscape. This way it runs on both runtimes.

Two cases pin the behaviour down. With print_type 2 on a portrait page, the picture should be turned upright to 2000 by 3000 and fitted, limited by whichever side binds. With print_type 3 on a landscape page, it should measure 3000 and 2000 times 100 over h_dpi, capped at the page size. In both cases the red area's horizontal centre should sit at the page centre. I allow a tolerance of 2 pixels, because the scan steps x by 2 and drawing can blur the edges.

The test changes the shared DefaultPageSettings.Landscape. It must set it back to False at the end, or later tests would inherit a landscape page. The temporary picture file is left behind. That is minor, but worth a look if temp clutter matters.